Objects in the DMS protocol model can hold only a single flow-view dimension. Some objects need to stand in several places on the flow view, and several kinds of object have no flow-view position at all. Every object that appears on the flow view should carry a list of positions, empty when none are known.

Right now this class holds one CFVDimension in _FVDimensions. It is initialised with a fresh instance, and a null assigned through the FVDimensions setter is replaced by a new CFVDimension via SetProperty. A single instance can't describe an object that shows up more than once on the flow view. It also means "no position" looks the same as a default-constructed dimension. I'm turning the field and the property into CFVDimension[], defaulting to an empty array and replacing null with an empty array. That follows the pattern MemberLocationIDs and MemberRoomLocationIDs already use in the same class, so callers can always iterate without a null check.

The sibling class with the same single-instance property needs the same change. The reference, signal generator, camera, gating group, mixer block and subroom types get the array property too, raising OnPropertyChanged("FVDimensions"). Any serializer or caller that reads or writes a single FVDimensions value probably breaks and still needs a look. A test should check that the property defaults to an empty array, that setting it to null gives an empty array rather than null, and that an assigned multi-element array comes back unchanged.